Several test classes each carry their own identical copies of the `Put<T>` and `Field` helpers. One builds a placeholder child carrying a component. The other reads or sets a serialized field by reflection. These copies should exist once, shared by all the tests, so they stop drifting apart and new tests get them for free.

Right now this test class defines private static `Put<T>` and `Field`, and at least four other test classes hold the same bodies. `Put<T>` creates a `GameObject` with `IsPlaceholder = true`, parents it with `SetParent(parent, false)` and returns its `T`. `Field` walks up `BaseType` until `GetField` with `DeclaredOnly` finds the name. It sets the value only when it is non-null, then returns the value. The only differences between the copies are their doc comments.

The test base class already offers `protected static` helpers like `Run`, so the natural home is there, as `protected static` with the same signatures. Then every call site in the subclasses resolves unchanged and I can simply delete the local copies. That assumes each of these test classes derives from that base, which I still need to check. A separate static utility class would force qualifying every call.

Behaviour must stay identical. That includes the null-value quirk, where passing null only reads and never clears, and the missing-field case, where the loop probably ends in a null-reference error once `BaseType` runs out. The existing tests that use these helpers, like the museum title assertion through `Field`, should still compile and pass as they are. The `System.Reflection` usings in the files I trim may become unused, and they need a look.